In the expression cache code, the property getter and setter delegate lookups store the property metadata they find in a local named as if it were a method. This misleads anyone reading or maintaining the code. The name should describe what the variable actually holds, and runtime behaviour should stay exactly the same.

Two lookups follow the same pattern: one builds getter delegates and one builds setter delegates. Each first checks its map (_propertyGetToDelegateMap or _propertySetToDelegateMap). If there is no cached delegate, it searches runtimeInfo.Metadata.Properties for an entry matching both property name and overloadId, returns null if nothing matches, and otherwise compiles ExpressionInterop.BuildCallPropertyGet or BuildCallPropertySet from the entry's PropertyInfo. The trouble is that the local holding the property entry is called methodInfo, probably left over from copying the method-call variant. It reads oddly next to the member access methodInfo.PropertyInfo.

I'll rename the local to propertyInfo in both places and touch nothing else. The name shadows no field in those scopes, and propertyInfo.PropertyInfo is unambiguous because the second part is a member access. A broader cleanup, such as merging the two near-identical blocks into one helper, is tempting but would change structure, so I'm leaving it out. Nothing outside these two methods refers to the locals. No new test is needed. Existing tests for getter and setter delegate creation, caching, and the null result for an unknown property should keep passing.